The search tool's worker-list filter has no default searcher, so it does nothing unless the application supplies one. Several search behaviours are also wrong. A date field or list field with several values repeats the same value in the readable description of the search. A trailing one-letter word after a space ("ab c") is silently dropped from word searches. An unset sort field produces " ORDER BY  ASC" with no column. A search configuration of a delegate-backed data-table type cannot round-trip through XML. All of these should work as a user would expect.

There are several small faults in the search configuration class, and I want to fix them together. The first is in the description text built for multi-value fields. In the date branch the loop walks the field's values but formats campo.Valor on every pass. In the generic branch the loop variable campoValor is likewise ignored in favour of campo.Valor. So a search for three dates reads as the same date three times joined by "o". The fix is simply to format the loop variable, valor in one branch and campoValor in the other. The surrounding separator logic with primerValor stays as it is.

The second fault is the last-word logic in the two word-splitting routines. Both currently add the remaining substring only when inicioPalabra != palabras.Length - 1. An else branch then handles the special case of a whole string of length one that is not a quote or whitespace. That condition exists to avoid adding an empty or one-character tail, but it is wrong. With "ab c" the start index is 3 and the length is 4, so "c" is skipped and the else branch does not apply. The real question is whether any text remains after the last separator, which is inicioPalabra < palabras.Length. That also covers the single-character string, since the start is 0 and the length is 1, so the else branch can go. One edge case still needs a look. The old else branch refused a lone '"' or whitespace character, and the new condition would add it if the loop leaves inicioPalabra at 0 for such input. I probably need to confirm that the scanning loop advances past a leading separator or quote before relying on this. Both copies of the logic must change identically.

Third, SQLOrdenacion reads _CampoOrden directly, so an empty sort field yields an ORDER BY clause with no column name and the query fails. The CampoOrden property already provides the intended fallback to the first shown result field, so the ordering clause should go through the property. The property's own comment then no longer needs to warn that SQLOrdenacion bypasses it. The getter still throws a NullReferenceException when no result field has Mostrar set. I am leaving that alone here, and the comment keeps saying so.

Fourth, BuscadorListaIntermediaTrabajadores is a static property with no initial value, so the intermediate worker list has nothing to search unless the application assigns it. I would rather give it a sensible default than add null checks at every caller. The default should be an SQL searcher over PAC_Persona joined to TRA_Trabajador on IDPersona. It returns a hidden ID column and a visible NombreCompleto, and it searches by NombreCompleto using the existing PGBuscador_Trabajadores resource for titles. The property stays settable and marked XmlIgnore, so applications can still replace it.

Fifth, a delegate-backed data-table searcher type is being introduced. The abstract base is serialized through XmlSerializer with explicit XmlInclude attributes, so the new type needs its own attribute next to the SQL and DataTable ones. Without it, serializing a configuration holding that type fails at runtime.

For tests, I want to check several things. Multi-value date and string fields should describe each distinct value. Splitting "ab c" should produce both "ab" and "c", and single-character and trailing-space inputs need covering. An unset CampoOrden should order by the first shown field. The default worker searcher should be non-null and use the expected column names. A configuration of the delegate type should survive an XML round-trip.